Removing the ribs of a survey route can be undone, but the redraw after undo can hit the wrong route. If the command has since been run on another route, undoing the earlier step raises the visual-change notification for that later route. Then the route whose ribs came back is not redrawn. Each undo or redo should refresh the route it belongs to.

The shell command builds a composite of RemoveSurveyRouteRibCommand entries for the ribs of _surveyRoute. It hooks the instance method AfterExecutionHandler to both AfterExecution and AfterUndo, then executes and registers the command. That handler reads the field _surveyRoute only when the event fires, not when the step is made. The same shell command instance probably runs again for other routes and overwrites the field. So an undo fired later calls IoC.Scene.RaiseVisualObjectChanged on whatever route was handled last.

The fix is to fix the route to each undo step. I copy _surveyRoute into a local and subscribe a lambda that closes over that local. I drop the instance method, since it only existed to read the field. I could store the route on the composite command instead, but a captured local needs no change to the command types. EventHandler should resolve the same way EventArgs already does in this file, though the usings are worth a quick look. A test should remove ribs on route A, then on route B. It should then undo both steps and check that each undo raises the change for its own route, and that execution does too.